When a service tag read fails during the periodic container refresh, the service's status, error, run or live field can be overwritten with a value that is not its own. It may be a leftover from another service earlier in the list, or a placeholder object. A failed read should leave that field at the service's own last known value, and the item should stay in the list and still refresh, so the display never shows another service's state.

UpdateContainersVal loops over the ServList and calls EGAPI.EgTagRead four times per item, for Status, Error, Run and Live. Each read writes by ref into a variable that lives outside the loop, such as varLive, which starts as a new object(). The result is copied into item.rec unconditionally, and the return code is ignored, as the doc comment admits. If a read fails and EgTagRead probably leaves the ref argument untouched, the copy pushes whatever the variable last held into the record. For the first item that is the placeholder object. For later items it is the value just read for the previous service, which is worse because it looks plausible.

I'll gate each assignment on EgTagRead returning 0, which I take to mean success; that convention needs a check against the API. A failed field then simply keeps its own previous value. I don't want to follow GetServProperty and drop the item, because one flaky tag shouldn't remove a service from the refresh. Resetting the variables per item wouldn't help either, since it would still write a placeholder into the record. item.Refresh() is still called for every item, and the doc comment should describe the new behaviour. A test should make a single tag read fail for the second item and check that the field keeps its earlier value and does not take the first item's, while the other three fields still update.